Opening the level select screen from a level selector in the world no longer hands its selector state to the UI correctly, now that the UI state manager expects state arguments as an argument array. Both ways of opening it, direct interaction and the player-target trigger, should again deliver that selector state.

Today both entry points call UIStateMgr.Instance.ChangeStateByType with StateType.LevelSelect and false, and pass levelSelectorState as the bare third argument. One path returns early if the current state is already LevelSelect. The other, OnPlayerTargetEventorCBMethod, returns early when canInteract is false. The state manager's argument convention appears to have moved to an object array that the target state unpacks by position, probably as part of a wider UI system cleanup. So the bare object no longer matches what the LevelSelect state reads, and the selector state is likely missing on arrival.

I'll wrap levelSelectorState in a one-element object array at both call sites so it lands at index 0. I'm not adding a single-object overload to UIStateMgr, so every caller keeps the same convention. An explicit array also removes any doubt about how a null state gets passed. Other ChangeStateByType callers across the project still need a look to see whether they were updated the same way. A test should open level select through both paths and check that the LevelSelect state gets the exact selector state as its first argument. It should also check that neither early-return guard changes.